When a new LiveRate interface record is created for a hotel, the object that was just saved does not carry the ID written to the database. Anything that runs afterwards and relies on that ID, such as logging, gets an empty or wrong value. The in-memory object should hold the same ID as the stored row.

In the insert branch of the LiveRate save routine, the SQL is built with a fresh System.Guid.NewGuid() inlined into the VALUES clause. That GUID is never assigned back to LiveRate_Temp, so its Id keeps whatever it held before, probably an empty GUID. The sibling Voucher and Trivago classes pass Temp.Id.ToString() to Write_ProtokollDaten right after inserting. If the LiveRate code does the same further down, which still needs a look, the protocol entry would name an ID that does not exist.

I will generate the GUID once, assign it to LiveRate_Temp.Id before the SQL string is built, and use that property in the insert. Then the stored row and the object carry the same value. The same fix applies to Six, Google, Adyen, Concardis, Voucher and Trivago. The update branch is left unchanged. A test should check that after a new insert, LiveRate_Temp.Id is not empty and matches the ID of the stored row.